The menu tests have no way to act as the user on an ad that is on screen. We cannot tap an interstitial, leave the app for some seconds and come back, so the ad reward is untested. I want a test-script step that clicks or closes the showing ad. I also want menu tests that pin down the reward and the garage car's state when the menu opens.

The Commands runner today handles taps, list selection, key presses, screen and show, but nothing reaches the ad SDK's showing ad. I am adding an "ad" verb with an optional seconds argument, parsed with the invariant culture. "ad click N" clicks AdSdk.Ad.Showing, runs Engine.Background for N seconds, and closes the ad on the way back if it is an InterstitialAd, which is what a real user returning to the app sees. "ad close" shuts an interstitial only. With no ad on screen, or an unknown action, it writes a message and does nothing, so a script that is wrong fails plainly. I am not faking the reward by poking XML_DB values. The point is to go through the real leave-app path.

The test taps button71, then clicks with 20 seconds away. It expects g_lis_GV_I[22] to equal g_lis_BaseValue_I[10], money to rise by g_lis_BaseValue_I[11], and cdo_adv_work.g_n_InterLeaveApp to be reset to 0. A second round with only 5 seconds must leave the counter unchanged, which is the too-short case. I am also adding startup checks to the existing garage test: the first launcher child is active, the second is not, and the CarModel0 renderer is enabled.